The view model does not compile. The call that opens the change-organisation popup passes options (`isRealBacButtonRequired`, `initiallySelected`) that `PopupHelper.GeneralPopUp` probably does not accept. I want it to build again so users can still open the issuing-authority chooser and switch organisation.

The handler builds a choose-item config with `IssuingAuthorityHelper.GetChooseItemConfig` and wires `KeyChosenEvent` to `IssuingAuthorityChosen`. It then calls `GeneralPopUp` with a `ChangeOrganisationPopupPage` plus `isRealBacButtonRequired: false` and `initiallySelected: true`. Those names look like they come from an older or imagined overload of the helper. Sibling view models are being aligned to a `GeneralPopUp(page, animate: ...)` shape, with background dismissal set through the page's `CloseWhenBackgroundIsClicked` property. That suggests the helper has no such parameters. I could add them to the helper, but nothing else seems to need them. Matching the real signature is the smaller fix, so I'll pass only the page.

Dropping them means the popup uses the helper's defaults. I still need to check that the back button and initial-selection behaviour on this popup are acceptable without them. The `CalveTix.Services` using also goes, since it is probably unused here. I'll confirm that nothing in the file depends on it. A test should check two things: the page opens, and selecting an authority still raises `IssuingAuthorityChosen`.